When a saved layout sequence fails to load, the edit dialog swallows the error and opens anyway, leaving the user with a half-populated or empty editor and no explanation. Instead, the user should be told that the sequence could not be loaded, the failure should be logged, and the dialog should not stay open.

Right now the constructor path that loads a named layout sequence, populates the list via PopulateLayoutSequenceList, and selects index 0 sits in a try with a bare catch that does nothing. Any exception, such as one from a corrupt file, vanishes. The window then appears in whatever partial state it reached, and the caller has no idea. I want to catch Exception, log the message through VLM_LogMngr at trace level, and show an error box using MessageDisplayer.ErrorMessageWithOkButton with a resource string keyed MsgErrLoadingLayoutSequence, formatted with lytSeqName. That resource probably needs adding to the string dictionaries.

I can't close the window from inside the constructor, because the caller has not called ShowDialog yet. Throwing to the caller would mean touching every call site. Instead I hook Loaded and close there. ShowDialog then returns without an accepted result, and callers probably treat that as a cancel, though that still needs a check. A test should feed an unloadable sequence and check three things: the message appears once, the dialog closes by itself, and the caller makes no changes.